The import form's code is hard to follow. Locals are called str, str2, str4, num, num2, reader2, matchs and strArray. The method that returns the chosen text qualifier is misnamed "Quantifier". The Replace action is written as a bare 1. The label text for the action codes is built through a row of throwaway Label variables. Please tidy this so the names say what each value is (delimiter, qualifier, find text, column numbers) and the action code is clearly Replace. Import behaviour must stay exactly the same, including splitting, qualifier stripping, unescaping and the values written to dtPairs.

This form has two import paths. ImportFromFile reads a line at a time, splits it with SplitLine, takes the find and replace columns, optionally strips one qualifier from each end and unescapes it, and appends a row to frmMain.Instance.dtPairs with "change" set to 1. ImportCSV uses CsvReader with the delimiter, qualifier and escape settings, reads the find, replace and optional action columns, and parses the action with int.Parse. The logic is sound. The trouble is that the names say nothing. str is the delimiter, str2 is the qualifier, and str4 and str5 are the find and replace texts. num and num2 are 1-based column numbers and num3 is the action column. Reading the stripping block means keeping that mapping in your head.

The worst name is GetSelectedTextQuantifier, because a quantifier is something else. It returns the text qualifier. I'll rename it to GetSelectedTextQualifier. It is private, so the only caller I expect is the CsvReader construction in ImportCSV. I'll still search the class for any other use before renaming. It keeps its fallback: any index other than 0 or 1, including -1, gives a double quote.

For the locals I'll use delimiter, qualifier, fields, findColumn, replaceColumn, findText, replaceText, actionColumn, actionText and csvReader. The doc comment on ImportCSV mentions reader2[0], so it has to change to match or it will point at a name that no longer exists. In SplitLine I'll rename str to pattern, matchs to matches and strArray to fields, and build the Regex inline. The regex text, the rule that drops the trailing empty match, and the group1-before-group2 choice all stay as they are.

I'll replace the literal 1 in ImportFromFile with SearchRelated.ReplaceReplace so the intent reads as "Replace". Before relying on it I need to confirm that constant exists and is the integer 1, and that the "change" column takes its type without any conversion issue. If it were anything else, rows imported from delimited text files would quietly get a different action. The label in frmImport_Load says 1 means Replace, so 1 is the value to match. ImportCSV's default of "1" is a string that goes through int.Parse, and I'll leave it alone. The comment next to it explains that default, and changing it would mean formatting a constant back into a string for no gain.

The label-building code assigns lblReplaceAction to label2 through label7 just to append text. I'll write each append straight to this.lblReplaceAction.Text. The translated strings, their order and the "\n" separators stay identical. That includes the "Colmun" spelling, because it is probably a translation lookup key and fixing it could break existing translations. Elsewhere, an unused array from Encoding.GetEncodings() in AddEncodings can go as part of the same cleanup.

Since the goal is no behaviour change, tests should cover the current behaviour. For SplitLine: quoted fields with embedded delimiters, empty fields, and the trailing empty-match rule. For ImportFromFile, the value "abc with a double-quote qualifier should become abc, and both the doubled-qualifier and backslash escape modes should work. Every row from a delimited text file should have "change" equal to 1. For ImportCSV, a missing action column should default to 1, and a non-numeric action should still throw. The label text should come out exactly as before.